Opening another database from the menu has no test coverage. Nobody checks that choosing a different database reloads the product lists. Nobody checks that picking a file that is not a database shows an error and leaves the current database in use. The test harness can only build the one sample database at startup. It also has no simple way to answer the program's file dialog with a chosen path. Tests need to build a second, slightly different sample database and to pick a file in the dialog, so this menu path can be exercised end to end.

Right now `StartProgram` builds `nevo_sample.db` inline. It opens a `SqliteConnection` in the work folder, runs the text of `src/Data/nevo_sample.sql` as a single command, and then writes `config.ini` pointing at that file. Nothing else can reuse that logic. A test that wants a second database with different contents would have to copy the connection and command code. The harness also has helpers for typing into controls, but none that fills in a file dialog.

I want to lift the build into a public function on `Ui`. It takes a target file, an extra SQL statement and parameter values. It runs the sample SQL first and the extra SQL after it, then returns the path, so a caller can use the result directly. `StartProgram` then becomes a call with an empty extra statement. Empty statements are filtered out rather than executed. The parameters are added without names, which matches positional `?` placeholders. They attach only to the command whose text equals the extra SQL. The odd case where the extra SQL is textually identical to the sample script is not worth guarding against. I prefer this to writing a separate SQL file per variant, because a small delete or update on top of the sample says clearly what differs.

For the dialog I want a `Jobs` function that returns an `Action(Of Form)`, so it can be assigned to the existing dialog handler. It puts the path into the editable combo box and clicks the button labelled "Open" or "Save", much as a user types a name and confirms. Picking the combo box whose style is not `DropDownList` avoids the file-type selector. I should still confirm that the dialog under Mono exposes exactly these controls and labels.

The test should pin down three steps. First, choosing a plain text file named like a database produces the message "De database kan niet worden geopend." and leaves all 7 products listed. Second, a second database built from the sample with rows deleted where `productcode > 103` reloads the list down to 3 items. Third, switching back to the sample restores 7. Together these show that a failed open keeps the old connection, and that a successful one really replaces the lists rather than appending to them.